Across the AuditaNET forms and classes, the using directives have piled up namespaces that nothing in the files uses any more. This adds clutter and compiler/IDE noise. The helpers on LORVAVEX.EVRERA.GLOBAL should be usable unqualified, and each file should import only what it actually needs.

This file imports AuditaNET.Classes.Reports, AuditaNET.Forms.Reports and AuditaNET.Classes.SharedUtils, and also LORVAVEX.EVRERA.Globalization. As far as I can tell, none of them is referenced in the body, so I'm dropping them. LORVAVEX.EVRERA.GLOBAL is imported as a namespace, but it seems to be a type whose static members the code calls. So the fix is to switch it to a using static directive instead of dropping it. That way those members keep resolving without a class prefix. The same pattern repeats in the other forms, so I'm applying it the same way everywhere rather than qualifying every call site.

The risk is a directive that is really needed: an extension method or an attribute type that only resolves through one of these imports, or a name that becomes ambiguous once GLOBAL's members come into scope directly. The check is a full build of the solution. It should produce no new unresolved names or ambiguity errors, and behaviour should stay the same.